After a solution is retracted, the installer reports "Solution retraction error!" even when the retraction worked. The check compares the last operation result with the deployment outcome, not the retraction outcome, so uninstall is wrongly treated as failed. The helpers also leave the registry key, service controllers and timer-job process open after using them. Retraction should be judged by whether it actually succeeded, and those handles should be freed once they are no longer needed.

Today CheckRetraction throws unless pSolution.LastOperationResult equals SPSolutionOperationResult.DeploymentSucceeded. The comment says the same thing, so the mistake is consistent rather than accidental. After a real retraction the expected result is RetractionSucceeded, which means a good retraction always throws and a solution that happens to still show DeploymentSucceeded passes. I am comparing against RetractionSucceeded and fixing the comment. The sibling class with the same helpers has the same bug, so it gets the same fix. No further files change, and others probably need a look for similar copies. A test should pin down that RetractionSucceeded passes and that DeploymentSucceeded, and any other result, throws.

While I am in these helpers I also want to stop leaking handles. The registry check reads the "SharePoint" value and never closes the key. I close it right after GetValue, because the value is already held in a local before the "Installed" comparison. The SPAdmin and SPTimerV3 status properties each create a ServiceController and drop it. I wrap each one in using, so it is disposed even when Status throws for a missing service. The timer-job runner waits on the process and then abandons it, so I dispose it after WaitForExit. Nothing reads its exit code, so disposing it loses nothing. These changes do not alter any return values, and the "Installed" check and the running checks behave as they do now.